The wedge geometry builder no longer fits the steel connection API that the anchor, angle and column-base code now uses. It still refers to the old `SteelConnections2` namespace, the old section-lookup path, the old arc-midpoint call and the old wedge-type value. Wedges whose type is a profile section should keep producing a solid extruded from the catalog section contour, the same way the angle elements get their shapes.

Right now the wedge code imports `SteelConnections2`. It fetches the section contour through `connection.m_Control.m_gs.GetRollSectionByName`, takes the arc midpoint with `GetMiddlePoint( ECoords.XYZ )`, and only builds a section solid when `Wedge.type` equals `WedgeParams.Types.roll_section`. The angle builder now reads section contours through `connection.Extension.RevitFactoryAccess.GetSectionContour`, and the surrounding files have moved to `SteelConnections`. The wedge file should follow the same path so every element builder resolves sections the same way, rather than keeping a separate route through the control object.

I keep the rest of `GetSolidFromSection` as it is. The null result for an unknown section, a missing `Shape` or an empty shape stays. So do the contour walk, starting the contour on the first arc and extruding over `Wedge.length`. I still need to confirm three things. First, that `WedgeParams.Types.prof` is the value that now means a profile-section wedge. Second, that the parameterless `GetMiddlePoint()` still returns the full 3D midpoint that `ArcTo` needs. Third, that any other code comparing against `roll_section` is updated too. A test should check two cases. A profile-type wedge with a known section should give a non-null solid, including for contours that contain arcs. An unknown section name should still give null.